The procedure request management controller base in the Tendering area is split across several generated source files. Each one declares the same abstract class on its own, repeating the area name, the AreaName and ControllerName overrides and the search filter fields. As written, these pieces cannot build into one type, and the repeated copies can drift apart. I want the pieces to form one class with a single base type, each member declared once, and the same behaviour as before: area "Tendering", controller "ProcedureRequestManagement", and the search button still posting its filters to AdvancedSearchAjax.

Several files each open `ProcedureRequestManagementControllerGenerated` as a plain `public abstract class`. This file holds the search filter elements and the search button. It declares a private `AREA_NAME` of "Tendering", thirteen filter fields (`_txtAllWords2SearchAdvanced` through `_selBaseState`), `_btnSearchButton`, and overrides of `AreaName` and `ControllerName`. At least two other pieces repeat the constant and the two overrides, and another piece redeclares some of the same filter fields. C# does not allow one class to be declared this way in more than one place. Even if it did, the copies would give duplicate members. The comments make the coupling plain. The controller name literal has to match the trigger's ControllerName and the service key "ProcedureRequestManagement.AdvancedSearchAjax", and another piece says both names must line up with the ChangePagingStyle route. Keeping three copies of these values in step by hand is the risk.

The cause is that the class is one logical type spread over files with no `partial` modifier, and every file carries its own copy of the shared members. I am making every declaration `abstract partial` and removing the repeated members, so each member exists once for the whole class. In this file I keep `_btnSearchButton`, which belongs to the search button this file builds. The filter fields, `AREA_NAME` and both overrides come out here. I could collapse everything into one file instead, but the file split already groups elements, results and grid code separately, and `partial` keeps that grouping with little churn.

Partial declarations must agree on the base type. One piece names `Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase<…>`, while the others use a bare `BusinessLineManagementControllerBase<…>` that probably resolves to the BLTemplate one. I am pointing that piece at `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase` so all parts name the same base. I still need to check that the bare name resolves to that same type in every file.

There are edge cases. `AREA_NAME` is private, but private members are visible across partial parts, so any trigger code in this file that still uses it will compile as long as exactly one part keeps it. I need to check which part holds `AREA_NAME`, `AreaName`, `ControllerName` and each of the thirteen filter fields once this is done. Dropping a member from every part would be an easy slip, because every part I touch loses them. Each field also has to be declared exactly once, including `_dtmbCreateDateTo` and its neighbours, which another part also drops. I am also trimming usings that no longer serve anything here: `Constants.Controllers`, `Models.Listing`, and the `ViewElementResourcesHelper`, `PermissionViewElementResourcesHelper` and `MVCStic` aliases. If the build complains, I will restore the specific one it needs.

Other parts need the same treatment: the `partial` modifier, removal of their duplicate members, and unused usings trimmed. The autogeneration marker `[[AUTOGENERATE-PARTIAL-CLASS]]` on one piece suggests the generator template should emit `partial` as well. That needs a look so the next regeneration does not undo this.

A test should confirm the project builds with one merged type. It should check that `AreaName` returns "Tendering" and `ControllerName` returns "ProcedureRequestManagement". It should also check that the search button trigger still targets ProcedureRequestManagement's AdvancedSearchAjax in the Tendering area, and that the paging-style link still reaches ChangePagingStyle. A reflection check that each filter field exists once on the type would catch a member that was dropped everywhere or kept twice.